In TalraraButton, the variable holding the result of Kit.ControlHeight is named `dot`, which says nothing about what it holds and makes the minimum-height rule hard to read. Give it a descriptive name so the logic reads clearly, with no change in behaviour.

The code stores Kit.ControlHeight(this) in a local called `dot`. It then sets MinHeight to 48 when that value is below 48 and density equals Density.Field, and otherwise uses the value itself. The comment explains this rule in terms of control height, but the name `dot` does not match it, so a reader has to trace the assignment to see what is being compared. Renaming the local to `controlHeight` makes the expression read the same way the comment does. The variable is used only within this block, so the rename stays local to the method.

The rename leaves the comparison against 48, the density check and the opacity and alignment lines around it untouched. The comment talks about "Comfortable" density while the condition tests Density.Field. That mismatch is unclear and probably needs its own look, separate from this rename. Existing tests for MinHeight should pass unchanged: a height of 40 becomes 48 under Field density and stays 40 otherwise, and heights of 48 or more pass through unchanged.